The total violation count is the only count on the violation metrics that has a descriptive getter name. The other counts are read through numbered accessors such as IntMetric5, IntMetric6 and IntMetric15. Code that reads metrics generically has to treat this one count as a special case. The total count should follow the same numbered scheme, and the reported values must stay the same.

Today `Describe` takes an `IViolationMetrics` and reads the total through `GetNumViolations()`. The next lines read the other counts through `IntMetric5()`, `IntMetric6()` and so on. The routine that merges two summaries does the same mix: it computes `first.X + sign * second.X`, using `GetNumViolations()` for the total and numbered accessors for everything else. The getter only returns `numViolations`. So the fix is purely about naming: the total should take the first slot in the numbered scheme. I rename the getter to `IntMetric1` and leave its body unchanged.

I could keep `GetNumViolations` as a forwarding alias. I don't want two names for one value, though, so I do a plain rename. The interface declaration also has to be renamed, since `Describe` calls the method through `IViolationMetrics`. Other callers and implementers across the project still need a look. The behaviour should not change. A test should confirm that `Describe` still prints "NumViolations: " with the right count when it passes the `minValue` check. It should also confirm that the merge still adds or subtracts the totals according to `sign`.